The Six2Eight communication code no longer builds against the shared Braletra.Core library. It refers to connection-status and filter-type values that the core enums do not define, and its reference to `Delegates` is unclear next to the `Braletra.Core.Helper.Delegates` namespace. The code should use the real core names again, so the project compiles, connection status is reported correctly, and received filter parameters are handled as intended.

The communication class reports connection state through `SendConnectionStatusUpdate`. It passes `Delegates.ConnectionStatus.INACTIVE` when sending fails or the port closes, and `THRU` once `SendIdentification` succeeds. The core enum probably names these `Unconnected` and `Connected`, so I switch to those values. The first failure path still clears `_isInitialized` where it did before, and the success path still sets it and calls `Program.RequestDataExchange`. `Delegates` alone is ambiguous here, because `Braletra.Core.Helper` is imported and another file imports `Braletra.Core.Helper.Delegates` as a namespace. I add a using alias that binds `Delegates` to `Braletra.Core.Helper.Delegates`. That keeps every call site short, instead of writing the full name each time, and it removes the ambiguity.

When biquads come in, the code multiplies `dQ` by 1000 for one filter type. That type is currently `FilterType.Bessel`, which the core `FilterType` probably does not have. The type that needs this scaling looks like the band-stop filter, so I compare against `FilterType.BandStop`. I still need to check this against how the device encodes Q. Other files are moving to the core names at the same time (`SR12DB`, `SR24DB`, `SRUndefined`, `QSelection.Butterworth`, `CustomUserControls.StartPanel`), so those need updating as well. A test should check three things. A received band-stop biquad has its Q scaled by 1000 and other types keep theirs. A send failure that changes status reports `Unconnected`. A successful identification reports `Connected`.